In the marking control's selection tool, the flag that records whether any cell or marker of the selected active object was found is named as if it meant "empty". Its name contradicts its meaning, which makes the selection logic misleading to read and easy to break. It should read correctly.

The code scans the matrix for cells whose value equals `_markingControl.SelectedActiveObject.ID` or that have a matching marker. It tracks minX, maxX, minY and maxY as it goes. Whenever it hits such a cell it sets a local flag to true. Afterwards it builds `SelectionRect` and calls `FillBuffer` only when that flag is true. The flag is called `isEmpty`, but it is true exactly when something was found, the opposite of what the name says. The comment above it already describes "set to true once any cell or marker of the object is found", so the name is the only thing that is wrong.

I rename it to `isFound` in its declaration, its assignment and the condition. Inverting the logic to keep an "empty" name would add churn and risk. Behaviour does not change: no match still means no selection. The variable is local, so nothing else needs updating, and existing tests should pass unchanged.